The join-type values used in entity field settings now name the SQL join they produce. The cash-box transfer entity still refers to the old inner-join value for its source and target cash boxes, so it no longer matches. Bring it up to date without changing its loading or validation behaviour.

Both `KaynakKasa` and `HedefKasa` carry a `FieldSetting` attribute with `JoinType.Inner`. They also carry a required-field message and trailing `true, false` flags. The `JoinType` members are being renamed across the Muhasebe entities. `Inner` becomes `InnerJoin`, and elsewhere `LazyWrite` becomes `LeftJoin`. Once the old member goes away, this file stops compiling. The fix here is mechanical: swap `Inner` for `InnerJoin` on both properties. The message text, the empty column name and the boolean flags stay exactly as they are. Both cash boxes are required, so an inner join is still the right meaning.

I won't use this pass to revisit which join each property should use. It is a rename, and each old value maps to one new value. Every remaining use of `JoinType.Inner` or `JoinType.LazyWrite` in the project still needs a search and update. A test should check that the generated query for this transfer entity still inner-joins both cash boxes. It should also check that validation still rejects a missing source or target cash box.